In the body, a table that does not fit below the current text is moved whole to a new page. A table taller than one page therefore runs past the bottom margin and its rows are lost off the page. Long tables should instead continue onto the next page row by row, so that every row stays inside the body area.

Right now LayoutTable measures every row with xp and gets a total height. When breakPages is set, the cursor is below the page top and yPos plus that height passes pageLogicalHeight, it calls NewPage once. It then draws the whole table from one top, so a table taller than a page still spills past the bottom. I want the page decision to happen per row inside DrawTable. I keep a running rowTop offset, and if a row would end past pageLogicalHeight I start a new page and set top to -rowTop. That way the row's absolute position lands at zero while the existing top+offset arithmetic for cells and borders keeps working. DrawTable returns that adjusted top, and LayoutTable sets yPos to top plus height, so text after the table follows the last row.

The top + rowTop > 0 guard keeps a row that already starts at the page top, such as a single row taller than a page, from leaving an empty page ahead of it. The up-front whole-table NewPage goes away, because a table that fits is unaffected anyway. The test fills most of the first page with intro paragraphs and then adds a 70-row table. It checks that the output is two pages, that no text ends below BodyBottom, that row1 stays on page one, that page one's text reaches near the bottom, and that page two starts with a row and holds row70.